Several test fixtures each build the player's story dialogue box (Context2) and accretion disk attack prefab by hand, copying the same six or so lines into each test. The copies can drift apart and make tests harder to read. The setup should be written once, in the shared test base class, and reused.

Right now at least two accretion-disk tests build the same disk by hand. Each makes a Placeholders.Prefab("AccretionDisk"), tags it "PlayerAttack", gives it a trigger SphereCollider of radius 6, fills an AccretionDiskAttack and assigns it to player.AccretionDisk1. The story tests repeat a second recipe: a Context2 prefab with a storyTelling ContextScript whose ContextTextObject is itself, filled, and assigned to player.Context2. One copy names the script `box`, and some write Example.Placeholders, but they build the same thing. I'll move both recipes into protected static helpers in the base class, next to the other fixture builders such as Tap, so every derived test can call them.

The one wrinkle is AStoryInstanceWaitsForTheToldPart…, which also hands the context object to a StoryInstance. The helpers return nothing, so that test should read player.Context2 after the call. The helpers must build exactly what the inline code built, with the same radius, tag and storyTelling flag. Then the existing tests pin down the behaviour on their own, and no new test is needed.